When the expansion file has to be downloaded at launch, the downloader's screen should pause the player, splash included, until the file arrives. Right now the demo only reports that the download started. It never confirms the file was actually fetched, or that the player resumed afterwards. The run should fail if the file never lands.

The demo program loads "launch" and polls inside Until. Each time GooglePlayDownloader.FetchCount goes up, it says that a download started. It also reports the blackscreen alpha as it rises, and it stops once "MainMenu" is loaded. Nothing checks that the main OBB file ever appears in the expansion folder. A run where the menu loads without the file would still count as ok. The messages also don't say that the downloader pauses the player.

I'll keep a flag and check File.Exists on Path.Combine(expansion, MainObbName) inside the same polling loop. When the file first appears, I'll report Time.realtimeSinceStartup rather than Time.time, because game time is paused during the download. Real time is the clock that shows how long the fetch took. I'll then require that flag alongside ok before the folder is deleted. The unit test pins the same behaviour. Real time should fall between 2 and 2.6 seconds, and Time.time should stay under 1, because the downloader's screen pauses the player, splash and all.